The deploy integration tests hard-code the number 3 as the GetStatus "completed" status in their polling loops and assertions. If that value changes in the work status definition, the tests break or mislead. They should check against the real status value so they stay correct and readable.

The Completed helper polls GetStatus for a session. It pulls the numeric "status" field out of the JSON with a regex and treats any value of 3 or more as finished. It then asserts the value is exactly 3, and otherwise keeps looping until a deadline. Another test's polling helper uses the same literal 3, both in its while condition and in its final assertion. The number is a copy of what is probably the WorkStatus enum's Completed member, and nothing ties the two together. If the enum is reordered or renumbered, these tests quietly compare against the wrong state.

I'll import Umbraco.Deploy.Work and compare against (int) WorkStatus.Completed in both the threshold check and the equality assertion, and update the doc comment to match. This depends on values past Completed still meaning "ended but not successful", so the >= check keeps working. I should check that against the enum. Parsing stays the same, since the wire format is still an integer.